When the PDF viewer prints on opening and the print fails, it reports the error through its main form's logger. The COD payout window opens the viewer without a main form, so a failed protocol print becomes a NullReferenceException instead of an error report. Such a failure should close the viewer and reach the calling window, which reports it like its other print errors.

Today, PdfViewerForm_Shown runs PrintAll when AutoPrint is set. Any exception it throws is caught and sent to mainForm.GetLogger().LogException. When a caller such as the COD payout window opens the viewer with no main form, mainForm is null. The catch then throws a NullReferenceException, and the real print error is lost. I could guard against a null mainForm, but then the failure would be swallowed and the caller would never learn of it. Callers probably already wrap the print in their own error reporting, so the right owner is the caller. I plan to store the exception in a field, close the viewer, and shadow ShowDialog so that it rethrows after base.ShowDialog returns. ExceptionDispatchInfo keeps the original stack. Because the method is marked new, it only applies to calls made on a PdfViewerForm reference, and the call sites still need a check for that.

A test should open a COD protocol print from CodManager2Form where no PDF program exists, so the print fails. It should then check three things: no PdfViewerForm stays open, exactly one error is logged through LogException, and that error contains no "Object reference not set" text.